The code that centres the animation shape icon on a transition thumbnail stores the icon's position in the locals m_xis and m_yis. These names are unclear and use a member-field prefix. Rename them so the code says what it computes, and leave the drawing exactly as it is.

Right now the block loads the AnimationShapeImage bitmap through ExternalImageManager. It then works out two integers: half of newtrans.Width minus half of image.Width, and the same for height. It passes them to GraphicsHelper.DrawTransparentImage as the spot where the icon is drawn. The names m_xis and m_yis suggest fields, but they are plain locals, and their meaning is unclear. I'm renaming them iconX and iconY, which says they are the icon's top-left drawing coordinates. A dialog method in another file gets the same kind of cleanup, with mhasfr and mhasvd becoming descriptive names.

The arithmetic, including the order of integer division, stays the same. So centring and rounding on odd sizes are unchanged, and the result should render the same way. No caller sees these locals. I only need to check that no other use of the old names is left in this block. A snapshot or pixel check of the thumbnail would show the icon position hasn't moved, but a compile check is probably enough.